In SetCellPositionWithIndex, the index lookup arrays are named range1 through range8. The names say nothing about what each array holds, so anyone reading the method has to work out by hand which arrays pick the column and which pick the row factor. The comment that explains the column rule also refers to one of these opaque names. I want the arrays and that comment to say plainly which column or row each one stands for. Placement must not change for any index, including the special index 15.

SetCellPositionWithIndex sets a column value i and a row factor j by checking which of eight int arrays contains the index. The first three arrays hold 0,3,6,9,12, then 1,4,7,10,13, then 2,5,8,11,14. Those are the three columns, and they give i = 0, 1 or 2. The other five arrays hold consecutive triples from 0,1,2 up to 12,13,14. Those are rows 0 to 4, and they map j to 1, 6, 11, 16 and 24. Index 15 is handled separately and gets i=1, j=30. The arrays are called range1 to range8, so this meaning only shows up by reading their contents. The comment "index 7 falls in range2" is just as opaque.

I'll rename them column0, column1, column2 and row0 through row4, and update the comment so it says column1. The names are zero-based to match the values i takes and the "rows 0..4" wording in the existing j comment. I could replace the arrays with index % 3 and index / 3 plus a lookup for the uneven j steps. That would be a behaviour-sensitive rewrite of a method that places on-screen cells, though, and it would also have to keep the index 15 override and the unmatched-index default of zero. Renaming is the change that clarifies the code with no risk, so I'm keeping the Contains checks, their order and all the assigned values.

The arrays are locals, so nothing outside the method should refer to them and no other code needs to change. A test should pin down the position each index from 0 to 15 produces before and after the rename, with extra attention to 7, 14 and 15. An out-of-range index should still fall back to i=0, j=0.